The wizard dialog sets its Ok and Cancel buttons' anchors and modal results through casts of bare integers like (TAnchors)12 and (TModalResult)1. Readers cannot tell which edges or results are meant without looking up the values. These settings should read as named members, with unchanged behavior.

Right now Button1 and Button2 get Anchors = (TAnchors)12, and their ModalResult values are (TModalResult)1 and (TModalResult)2. A comment calls 12 a "raw anchor bit set" but never says which anchors it means. The buttons are meant to hold to the right and bottom edges, so I want akRight | akBottom. The Ok and Cancel results should be mrOk and mrCancel. The same raw casts appear in the color dialog and the app wizard form, including a (TFontStyles)3 font style. So I'm treating this as one cleanup across files, not a one-off.

I'm writing the flags combination directly rather than keeping a numeric constant with a better comment. The enum names say what is meant, and they will still be right if the underlying values ever shift. Before I swap them, I still need to confirm that akRight | akBottom really equals 12 and that mrOk and mrCancel equal 1 and 2 in this binding. If any of those differ, the cleanup would change which edges the buttons follow or what ShowModal returns. A test should check that both buttons keep right and bottom anchoring when the form is resized, and that the Ok and Cancel buttons return mrOk and mrCancel.